The NVMe SMART critical-warning properties test bits using raw hex literals (0x01 through 0x10). Readers have to know the NVMe spec to tell which bit means what, and a typo would go unnoticed. Each check should refer to its warning bit by a meaningful name so the intent is clear and easier to maintain.

Right now each of the five boolean properties on NvmeSmartData passes a bare hex mask to NvmeCriticalWarning.IsSet: 0x01 for available spare below threshold, 0x02 for temperature, 0x04 for degraded reliability, 0x08 for read-only mode and 0x10 for volatile memory backup failure. The property names carry the meaning, but the masks are magic numbers. Nothing ties 0x04 to reliability except the line it happens to sit on. I want each mask to live once, as a named member on NvmeCriticalWarning next to IsSet. Then every consumer shares the same definitions, and a swapped or mistyped bit is visible by name.

The named members have to be added to NvmeCriticalWarning, probably as constants, with exactly the values used today so behaviour does not change. Their type must fit whatever IsSet takes as its second parameter, which I still need to check. HasCriticalWarnings compares against 0 and stays as it is. Other call sites that use raw masks, if any, should also move to the names. A test should pin each property to its single bit. Setting CriticalWarning to 0x01, 0x02, 0x04, 0x08 or 0x10 should flip only the matching property, and 0 should leave all five false.